The OK button in the hero weapon dialog does nothing when tapped, so the dialog stays open and players must find another way out. Tapping OK should close the dialog. The main menu tests should also check that redeeming a code actually credits diamonds.

In `Start`, `HeroWeaponDialog` wires click handlers for the close, draw and buy buttons but not for `goOkBtn`, so tapping it has no effect. The fix is to register an OK handler the same way as the others. The handler closes the dialog, probably sharing the close button's behaviour. I'm not building a separate dismissal path. The test then needs to cover it. Right now the hero weapon test opens the dialog from `PanelMain.goHeroWeaponBtn`, taps `goBuyBtn1`, asserts `IsHeroWeaponBuy1` stays false, and goes straight on.

I'll have the test click `HeroWeaponDialog.goOkBtn` and assert that `goBuyBtn1` is no longer shown, which proves the dialog closed. It then reopens the dialog from the main panel so the rest of the test starts from the same open state as before. Separately, the redeem test checks the redeem results, the reward count and the error messages. I'll add a check that `Ar.Diamond` equals 200 + 30 right after the first successful redeem. That is probably the starting balance plus the code's diamond reward, and it catches rewards that are listed but never credited.